The FIFO wait helpers in the CardReadiness code are hard to read. The timeout parameter on WaitReadFifoReady, WaitWriteDataReady and ClearSubRegisterFifo is called `ovt`, which does not say that it is a limit in milliseconds. The loop flag in WaitReadFifoReady is called `toTime`, which sounds like "time is up" but actually means "keep polling". Both names invite misreading when someone changes the polling logic. I want names that state their meaning, with every method's behaviour and defaults left exactly as they are. The same kind of cleanup is going on in the related register-access code.

Today WaitReadFifoReady starts a Stopwatch and runs a do-while loop. On each pass it first checks whether the elapsed milliseconds exceed `ovt`. If so, it sets `btimeout` and breaks. Otherwise it reads a status register that depends on the device type: 0x3C for AD5560, 0x228 for ADCCNV, 0x71C for EEPROM. It then sets `toTime` from the low byte. For AD5560 and EEPROM a low byte of 0x01 keeps the loop going. For ADCCNV the sense is inverted. Any other device type leaves the flag false, so the loop ends after one pass and the method returns true. WaitWriteDataReady makes the same time check at the top of its loop. ClearSubRegisterFifo makes it after the reads, so it always runs at least one pass.

The problem is naming, not logic. `ovt` is terse and hides its unit, although the doc comments say "unit is ms". Someone calling `WaitReadFifoReady(handle, BoardDevice.AD5560, 10)` has to open the method to learn what 10 means. `toTime` is worse, because it reads like "timed out" while it really carries "the device is still busy, poll again". Given the inverted sense for ADCCNV, a misleading flag name makes it easy to flip a comparison by mistake.

I'll rename the parameter to `timeoutMs` in all three methods, with the `<param>` tags updated to match, and the flag to `keepWaiting`. I'll also reword the comment that explains how the loop ends. I considered a TimeSpan parameter or a shared polling helper, since the three loops look alike. But their structures differ: the time check sits at the top in two of them and at the bottom in ClearSubRegisterFifo, and the return types differ (bool versus int). Merging them would risk changing when the timeout fires. A pure rename keeps the defaults of 200, the comparison `> timeoutMs`, and every return path exactly as they are.

One real edge case exists. WaitReadFifoReady is public, and in C# the parameter name is part of the call surface for named arguments. Any caller that writes `ovt: 10` would stop compiling. The internal methods have the same issue inside the assembly. The caller in the sub-register read path passes the timeout by position, so it is unaffected, but I still need to search for other named uses of `ovt` across the project. Positional callers and compiled binaries are not affected by a parameter rename. Only source recompilation with named arguments is.

The neighbouring code is being cleaned up in the same spirit. In the sub-register read path, `sendPacketFIFO` becomes `isFifoReady` and the address arrays get meaningful names, with the decimal 48 and 52 written as 0x30 and 0x34. The register accessor replaces `array`, `list2` and similar names with `handles`, `addresses`, `wordCounts` and `data`. WriteDpsRegister gets real parameter names instead of `part1`–`part4`. Those changes go alongside this one, but nothing in this file depends on them.

Since behaviour must not move, tests should pin the existing contract. WaitReadFifoReady returns true once the AD5560 or EEPROM status low byte is not 0x01, and once the ADCCNV low byte equals 0x01. It returns false when polling outlasts the timeout. It returns true after one pass for any other device type. WaitWriteDataReady and ClearSubRegisterFifo should keep their default of 200 ms. ClearSubRegisterFifo should still perform at least one read even with a timeout of zero. A compile check that positional calls like `WaitReadFifoReady(handle, BoardDevice.AD5560, 10)` still build covers the call surface.